In MargeSkill's merge-level upgrade code, the local variable holding the "lvpucost2" cost string is named with a typo ("csot"). That makes the code harder to read and to search. It should have a clear, correctly spelled name, with behaviour left exactly as it is.

In the upgrade branch, the code fetches the next level's config through GamePara.GetSkillMargelv(skillId, margeLv + 1). If that config is not null, it reads the "lvpucost2" string into a local named csot. It then splits that string on '|' with ZMethodTool.Split<int> into matiralCost1 and takes indices 0 to 3 as costDi, costShui, costHuo and so on. The comment above explains the four-entry format and warns that fewer entries throw. The name csot is only a misspelling. I'll rename it to costs, since the string holds several '|'-separated costs, and update its one use in the Split call.

This is purely a rename of a local. Nothing outside this block can reference it, so nothing else needs to change. The comment, the parsing, the index reads and the exception on short strings all stay as they are. matiralCost1 is misspelled too, but I'm leaving it for now to keep this change minimal. No new test is needed. Existing behaviour for strings like "10|0|5|0" should still yield the same four costs.